The "Loading..." indicator shown when a level is picked lives inside the login screen's canvas, so it is tied to that canvas. Whatever hides the login UI or leaves the login scene can take it down too. It should stand on its own and stay visible while a level loads.

Today the loader is a RectTransform made inside the login canvas, created inactive, with a "Loading..." text in it. The manager's levelLoader field gets the text's parent. Because that object is a child of the login canvas, it is only visible while that canvas is active. It also cannot be kept across a scene load on its own. Unity only lets a root object persist, so a child needs its parents to go with it. I expect LoginScreenManager turns on levelLoader and then starts the level load. It may also hide the panels or mark the loader to persist; that still needs a check.

So I will make the loader its own root GameObject with a Canvas, start it inactive, put the text under its Canvas, and hand that object straight to levelLoader. Moving it out of the hierarchy is simpler than keeping the whole login canvas alive. The debug Show helper walks every active Canvas, so the loader should now print as a separate canvas. Printing the active scene's name in Show makes the scene switch easy to follow. A test should check that the loader is a root object, is inactive at first, and still shows "Loading..." after the level is chosen and the login UI is gone.